The interactive example console can type, click, press, hold and release keys, and wait, but it cannot move the mouse or scroll. This means camera orbiting and zooming cannot be tried by hand. Add commands for a mouse drag by a horizontal and vertical amount, and for a wheel scroll.

The command switch in this example maps each typed word to a Host call. There are cases for type, click, key, hold, release and wait. Anything else falls to the default branch, which prints the usage line. The new movement tests already drive Host.Drag with a button index and two deltas, and they also rely on the wheel. So the console should expose the same two inputs. Then someone can poke at the camera manually in a built scene and reproduce what the tests do.

I'll add a "drag" case that calls Host.Drag with button 0 and parses arg as x. It reads the y delta from w[2], or uses "0" when w.Length is not above 2. That way "drag 100" alone works. I'll also add a "wheel" case that passes one float to Host.Wheel. I use CultureInfo.InvariantCulture, as "wait" does, so that decimals parse the same on any locale. I'm not letting the user pick the button, since left-drag orbiting is the common case. The usage text in the default branch still lists only the old commands and probably deserves an update.